The start list's racer item view needs to keep building and behaving the same while the wider backend reorganisation moves user-related types into a shared user area. After that move, its short references to the shared UI colour constants and to the jersey hex-colour helper no longer reliably resolve to what they mean. The view should still show the racer's jersey colour as the avatar border, fall back to the placeholder border when no colour is set, and use the same black and white UI colours as before.

The view's setup uses relative names like Common.Consts.Colors.Black and Common.Consts.Colors.White for the group-ride-leader backgrounds and label colour. Inside namespace Sydenor.UI.Event.StartList, "Common" is found by walking up the enclosing namespaces, so which Common wins depends on what else exists. The jersey border likewise uses the FromHex extension on the JerseyColor string, so the call depends on which extension methods the file's usings bring in. The view now needs the user types from Sydenor.Backend.User, and with the reorganisation these short forms are probably ambiguous or point somewhere else. The sibling start list files already hit the same Common issue.

I'd rather spell the references out than rename namespaces or remove the new using. The colours become global::Sydenor.UI.Common.Consts.Colors.Black and .White, which can't be captured by any nearer Common. The border colour calls Backend.Utils.ColorUtils.FromHex(data.JerseyColor) directly, so it no longer depends on extension lookup. The other start list files get the same global:: treatment: the list's White25 background and the ScrollViewFactory style call. Friend code moves from the old friend online state enum to the user one.

Behaviour must not change. The IsNullOrEmpty guard stays in front of the parse, so an empty or missing jersey colour still gives AvatarView.PlaceholderBorderColor instead of parsing an empty string. I still need to check that ColorUtils.FromHex is the same routine the extension called. A test should pin a valid hex jersey colour to the matching border, null and empty to the placeholder, and the leader backgrounds to the shared black.